TerrainVertex equality and hashing disagree. Vertices less than one unit apart count as equal, yet they can hash differently (x 30.4 vs 30.6), which breaks unique-set lookups. Also, the angle between two exactly opposite vectors should come out as π in magnitude.

Right now TerrainVertex.Equals treats two vertices as equal when (v.vec - vec).magnitude < 1, while GetHashCode works from rounded coordinates. The existing comment admits the gap: 0.4 and 0.6 are equal but round to different buckets, so a hash-based Set can keep both. I could instead change the hash to fit the distance rule, but "closer than one unit" is not transitive, so no hash can agree with it. I will make Equals compare Mathf.Round of x and y, the same rounding GetHashCode uses, and update the class summary to match. Half values such as 30.5 then round the same way on both sides, so the two methods stay consistent. The existing getUnique assertion with (10.3, 5.1) still has to pass under the new rule.

The test should check that GetHashCode equality matches Equals for 30.4 and 30.6, not one fixed answer. Separately, I will pin down that Vector.angle of (1, 4, 0) and (-1, -4, 0) has magnitude π to 5 places. Exactly opposite vectors are where floating-point rounding probably pushes the cosine just outside its valid range, so the angle code still needs a look.